Loading an occupancy data file that contains no records currently throws an exception, because the code reads the first and last records to set the date bounds. An empty file should load cleanly as an empty list, with the date bounds simply left unset.

After the read loop fills dataList, the code unconditionally takes dataList[0] for Minima and dataList[NumRecords - 1] for Maxima. The existing comment admits an empty file throws here. With zero records, indexing the list fails, so the caller never gets back an empty list and CurrentDataRetreived is never set to true. The fix is to guard the bound assignments on dataList.Count being greater than zero. The rest still runs: CurrentDataRetreived is set and the empty list is returned. I'll update the comment to say the bounds stay unset. The date-order assumption stays as it is.

I'm keeping the NumRecords - 1 index for Maxima rather than switching to Count - 1. That keeps the change small. If NumRecords could disagree with the actual count, that needs a separate look. Callers that read Minima/Maxima probably need checking, because on an empty file those values are whatever they were before the load. A test should load a zero-record file and assert that it returns an empty list without throwing, with CurrentDataRetreived true. It should also check that a file with one record sets Minima equal to Maxima.